The order deserializer hard-codes the boxcar record size as the literal 35 in its record loop. Meanwhile the rest of the boxcar code relies on a shared size definition. The parser should take its record width from that shared definition, so the two cannot drift apart and misalign record reads.

Right now the top-level loop in this deserializer steps through the pinned array by the literal 35. The bound is i <= array.Length - 35, so only whole records are visited and a short trailing fragment is ignored. Elsewhere in the project, the code that writes the header already divides by Boxcar.Size, and the item parser is moving its "+= 35" steps to Boxcar.Size as well. If this loop keeps a separate literal while the other code follows the constant, any mismatch would read every record after the first at the wrong offset. I'll use Boxcar.Size in both the bound and the step, and reword the comment so it no longer states 35.

This keeps the behavior the same as long as Boxcar.Size is 35, which the header example elsewhere suggests. Cases that take ref i and consume follow-on boxcars must also advance in units of Boxcar.Size, and those probably still need a look. A test should check that an empty or too-short array gives a blank order, that a trailing partial record is skipped, and that a multi-record array parses in full.